Several local variables in BattleState carry misleading names, which makes the code harder to read. In the shield tally loops, the per-axie result is called "order" though it holds a shield result. In GetPassiveBoardModifiers, the merged modifier has a stray "1" suffix. In the state-data conversion, a local named "board" hides the board field, so the code has to reach the field through this.board and needs a comment to explain it. I want names that say what each value is and no shadowing, with the battle logic left exactly as it is.

Right now the shield step loops over each player's axies, calls CalculateShieldEffect, and adds the returned BattleActionResult's shieldAmount into player1Shield or player2Shield. The local holding that result is named "order", which reads like a turn order and not a shield result. GetPassiveBoardModifiers builds one BoardModifier, merges in both players' passive modifiers, and returns it. The local is named boardModifier1, which suggests a second one exists, and none does. The worst case is in the method that fills battleData. It declares a local BoardModifier called "board" that shadows the board field, so gemStats and the modifier itself have to be read through this.board, and a comment is there to warn the reader.

I'll rename these locals to shieldResult, boardModifier, and boardModifier respectively. Once the shadowing local is gone, the field can be referred to plainly as board, the this. qualifier goes, and the comment about shadowing goes too. The comment saying the first four gem modifier values are copied stays, because it still describes what the code does. I'm not restructuring the shield loops or adding helpers. This is only about naming, and the loops are already simple.

Behavior should not change. The same fields are read, the same sums are built, and the same four indices of gemModifiers go into gemProbability. The one thing to check is that no other local named board remains in that method's scope, so the bare board really resolves to the field. All the renamed variables are local, so no other file is affected. An existing test of the converted battle data, if one exists, should still match: the gemStats and gemProbability values, and both players' shield totals after the shield step.